When a login is attempted while a previous session is still open, the old data connections stay alive. A failed attempt can also leave a half-open connection behind. Each login should start from a clean state, and a failed login should leave nothing connected or cached.

Right now the login path clears `m_Ticket` and then goes on to build a new connection. It never releases what the previous session held. `m_Data` and `m_SsoData` stay open and `m_Connected` can still read true. The ticket branch calls `SetUseLocalSso(false)` without checking anything, even after the failure path has run `Logout()`, which probably leaves `m_Data` null. A failed attempt also returns false with whatever `m_Data` it made still open. So I want to tear down up front: set `m_Connected` false, close `m_SsoData` unless it is the same object as `m_Data` (to avoid closing it twice), close `m_Data` and call `ClearInternal()` to drop the cached state. I do this here instead of calling `Logout()`, because `Logout()` may have side effects that are wrong at the start of a login, and I still need to check that.

After that, I only call `SetUseLocalSso` when `m_Data` exists, and on the false return I close and null `m_Data`. Tests should cover three cases: logging in twice closes the first connection; a failed ticket login leaves `Connected` false and `m_Data` null; and a shared SSO/data object is closed only once.